The connecting state machine still maps a dialog result of plain Cancel to working offline. The dialog result enum now separates a cancel that works offline from a cancel that tries again later, so these switches no longer line up with what the dialog returns. A user who cancels to go offline should exit the connection flow into offline mode, as before.

Four switches in this state machine read the connection dialog's result button. Three sit right after a dialog is shown and one is in a helper that takes a result button directly. Each maps ATConnectionDialogResultButton.Cancel to ATUcSsoConnectingState.ExitWithWorkOffline and Connect to the next step. The dialog code now reports a false or null DialogResult as CancelAndWorkOffline, and a confirmed dialog whose selection isn't Ok as CancelTryAgainLater. That means Cancel is no longer the value to match. I rename each Cancel case to CancelAndWorkOffline, which keeps the "leave and work offline" meaning. I leave every Connect branch as it is.

I considered also mapping CancelTryAgainLater here. The states it should lead to aren't clear from these switches, though, so I keep the change to a rename. I still need to check what each switch's default does with CancelTryAgainLater, so it doesn't quietly fall through to something wrong. Other users of the old enum names need the same rename; the single sign-on save path, for example, now checks for Connect instead of Save.

A test should pin down that a dialog handler returning CancelAndWorkOffline ends the flow in ExitWithWorkOffline. It should also check that Connect still goes to server discovery or the manual server check, depending on AutoServerDiscovery.